In the knowledge-point grid setup, the object stored in each point cell's Tag is held in a variable called cellInfo1. The name says nothing about what it holds, and it reads like one of a numbered series. Please give it a name that shows it is the info for a second-level (two-bar) knowledge point. The grid should look and behave exactly as it does now.

Inside the loop over twobarRow, the code reads COL_NRM_CODE and COL_NRM_NAME into twoBarCode and twoBarName. It then builds a CellInfo named cellInfo1 with Text, Code and State set to false, which marks the cell as not selected. That object goes into the Tag of KnowledgeList_Sheet.Cells[rowIndex, columnIndex]. In between, the cell turns YellowGreen when onebarcount % 2 == 0. The name cellInfo1 clashes with the twoBar naming around it and hints at a cellInfo2 that is probably not there. I'll rename it to twoBarInfo to match twoBarCode and twoBarName. I'm keeping it a plain rename rather than also folding the setup into an object initializer, so behaviour stays obviously the same.

The variable is local. Only its declaration, the three assignments and the Tag assignment use it, so nothing outside this block changes. Code elsewhere reads Tag as a CellInfo, and the stored type and values are unchanged. The property assignments, the alternating color rule, the alignment and Locked stay as they are. It's still worth checking that no other local in the enclosing scope is already called twoBarInfo. A test, if one exists, should confirm that each point cell's Tag still carries the right Text, Code and a false State.